The immune buff still sets and clears its immunity through the old per-member property keys (`IMMUNE_HAS_BODY`, `IMMUNE_BE_SKILL`). The rest of the battle buffs are moving to the shared member-state keys, so this buff no longer fits. It should raise and lower its immunity through the member-state counters instead. Every variant (0, 1, 2) must still undo exactly what it applied when the buff ends.

Today the buff reads `immuneRaw` in `HandleAttach` and `HandleOver`. For 0 it bumps both `BattleMemberPropertyType.IMMUNE_HAS_BODY` and `IMMUNE_BE_SKILL`. For 1 it bumps only the body key, and for 2 only the skill key. It decrements the same keys on over. The sibling buffs are switching from `BattleMemberPropertyType` to `MemberState` indexing on `memberInfo`, for example `UNDEAD`, `BETRAY`, `ABSORB_DAMAGE` and the `DIZZY_*` states. So this file has to follow, or it keeps depending on the old key set.

I'm mapping both immunity keys onto `MemberState.INVISIBLE`. I'm keeping the switch structure, so case 0 increments twice and cases 1 and 2 increment once. The over path mirrors this exactly, so the counter returns to its prior value whatever the variant. The cost is that body immunity and skill immunity are no longer separate. All three variants now raise the same state and differ only by count. Whatever reads `INVISIBLE` probably still needs a look to confirm it treats any non-zero value the same way.

A test should attach and then end each of the three variants. It should check that `INVISIBLE` goes up by the expected amount and goes back to its starting value afterwards, including when the buff is stacked with another.